Comment metadata in Word binary documents comes out wrong. The extra annotation records (dates, reply threading) are read at the wrong size, so every record after the first is misaligned and the record count can be off. Each record must be read at its real size so that comment dates and parent links survive conversion.

The loop that fills this collection seeks the table stream to fib.fcAtrdExtra. It counts records as fib.lcbAtrdExtra divided by 16 and builds each AnnotationReferenceDescriptorExtra with a length of 16. These records are 18 bytes long. With the wrong size, each record after the first starts two bytes further off than the one before, so later dates and parent indexes come out as garbage. The count can also be too high, because it divides by 16 instead of 18. The fix is to use 18 both as the divisor for the count and as the length passed to the constructor. Changing only one of the two would still misread the data, so both must change together.

Leftover bytes are still ignored by the integer division. The existing comment's example of 40 bytes giving 2 records still holds at 18 bytes. I still need to check that the constructor consumes exactly the length it is given, probably by reading the fields and then skipping any remainder. If it does not, the reader will drift no matter what size I pass. A test should parse a document that has several comments, including replies. It should check that the count equals the byte length divided by 18, and that the date and parent fields of the second and later records are correct.